In the patient summary vaccination view, cancelling a planned vaccination fails silently: if the service call throws, the error escapes the async command and nothing is shown to the user. Opening the vaccination search, or loading the vaccination data, can also crash when no vaccination data provider is available. These paths should not crash. A cancellation failure should be logged and shown as an error message, in the same way other eHealth failures are reported in this view.

CancelPlannedVaccinationAsync awaits Service.ZrusPlanovaneOckovanieAsync with no handling around it. An EhException or any other failure therefore propagates out of what is probably an async command handler, and the user is never told. I'll wrap the call and catch EhException first, so its own EhError reaches the view unchanged. A general Exception handler follows, which builds an ErrorMessage from ex.Message with a Slovak caption about cancelling the planned vaccination. Both handlers log through Logger?.Error using the method name. I'm not rethrowing, because the view model shows errors through EhError, and other commands here probably follow that pattern. That is worth confirming.

The second problem is in two places that compute t from VaccinationInput?.VaccinationDataProvider?.LoadLastEntriesAsync(). The null-conditional chain yields a null Task whenever the input or the provider is missing, and awaiting a null Task throws a NullReferenceException. I'll await only when t is non-null, which leaves _lastEntries at its previous value. Callers have to tolerate that, and whatever reads _lastEntries needs a check for null handling. In the load path, a NullReferenceException would be logged and rethrown before the success flag is set, so the guard also lets that flag be set when there is no provider. Tests should check three things: a service throwing EhException sets EhError to its EhError, a generic exception produces an ErrorMessage, and search with a null provider completes without throwing.